Pressing a spell hotkey such as "Bolt" with no casting tool wielded crashes the handler instead of reporting the problem. It should tell the player no wielded caster was found, then say no vulnerability or imbue could be identified, and cast nothing.

In the default branch, when no weakness picks a spell, the code falls back to the wielded wand's imbue. It does this by switching directly on activeWand.Values(LongValueKey.Imbued, 0). When nothing is wielded, activeWand is null, so that call throws a null reference. The player then never sees the "Unable to identify creature vulnerability, or weapon imbue." message. The earlier "could not find wielded casting tool" error is probably printed elsewhere, but the lookup still goes ahead afterwards.

I could return early when activeWand is null. That would skip the existing no-match path that reports the failure and leaves spells unresolved. It is simpler to treat a missing caster like a missing imbue and switch on 0, which matches none of the cases, so the same fallback runs. The comment should say so. A test should unequip the wand, press the Bolt hotkey, expect both messages and assert that nothing is cast.